The net tests' world helper builds a half-configured server world by hand. It opens the world without a root, flips the server flags itself, and swaps World.world_server in and out. The world is never properly closed, the common root is left untouched, and the temporary directory stays behind after every test. Tests should get a real server world on a fresh root that is fully torn down afterwards, so leftover state cannot leak between tests.

Right now with_world calls World.world_open_server("nettest", "", false, ...) before the root is switched. It then sets isserver and chunks.isserver on it, points chunks.diskpath at the temp dir, and installs it as World.world_server. In the finally block it restores only the previous world_server, user, ROOTURL and root. Nothing ever closes the world. Util's common root is never switched to the temp dir, so anything resolved through it still points at the real location. The temp directory is never deleted. The comment says the world is opened without its tick thread because the chunks tests make one. Patching fields this way means the test runs against something the normal open path never produces.

I'd rather open the world the normal way. First set both Reality.set_root(dir) and Util.setroot(dir), saving Util.getcommon() to restore later. Then call world_open_server with "s0" and true inside the try, so a failed open still runs the cleanup. In finally, World.close_all() replaces the manual world_server swap, the common root and root are restored, and the directory is deleted. Because the world now really runs, the test that disconnects alice and bob has to wait until w.players_list() is empty before the helper tears the world down. Otherwise close_all could race the disconnects. That wait also checks that netclose really removes players.